The line-splitting helper that wraps label text uses vague local names such as list, tok and len, so it is hard to follow how a line is measured before it breaks. Please rename them to say what they hold, with no change in how text wraps.

SplitIntoLines builds a List of strings. For null text it adds one empty line. Otherwise it adds words into a StringBuilder, and before appending each one it measures the builder plus the next word with MeasureString against Width. It breaks when that width exceeds Width, but only if the builder already has content, so a single overlong word still gets its own line. The names list, tok and len hide this. tok is the candidate line and len is a pixel width, not a character count, which is easy to misread.

I'll rename list to lines, tok to candidateLine and len to candidateWidth. The comparison, the sb.Length > 0 guard, the trim and the null case all stay as they are. This is only a rename, so behaviour must not change. Any existing wrapping tests, or a quick check that null input gives one empty line and an overlong word isn't dropped, should pass unchanged.